Whether a CAD entity counts as deleted is decided in two separate places. One is the documents class that builds dynamic object collections for export and editing sessions. The other is the product searcher. If one copy changes and the other does not, export and search can disagree about which occurrences, instances, displayable children or named views are deleted. The rule should live in one place, and both should use it.

Right now GetDynamicObjectCollectionForExport takes the workspace plus AllEntities and filters them by object type id and a private static IsDeleted. That helper switches on the entity type. It reads IsDeleted from ICadOccurrence, ICadInstance, ICadDisplayableChild and INamedView, and returns false for anything else. GetDynamicObjectCollectionForEditingSession builds on the export method, so it inherits the same filter. ProductSearcher has a private IsDeleted helper of its own, with the same signature and what looks like the same switch. I want one copy only.

I'm going to raise ProductSearcher.IsDeleted from private to internal. Then I'll delete the local copy and call ProductSearcher.IsDeleted from the export filter. Making it internal keeps it inside the assembly and doesn't widen the public surface. I could have moved it into a new shared helper type, but the searcher already owns the check, so reusing it is the smallest change. Before I remove the local copy, I still need to compare the two switches case by case. If they differ, the export results would change quietly. A test should pin down that deleted occurrences, instances, displayable children and named views are left out of both the export and editing-session collections. It should also check that the workspace and other entity kinds still show up.